Once the player opens the Options screen from the title menu, there is no way back. Pressing the back button does nothing, so the player is stuck there. The screen also opens with no menu item selected, so controller and keyboard users have nothing to navigate from. Pressing back on Options should return to the title screen with the usual animated transition. Options should open with "Allow pause" selected, and do so every time it is shown rather than keeping a stale selection. Without this, the options menu is effectively a dead end.

The scene builder gives the title screen a ScreenStateChanger on each menu item, so it can move to other screens. The options screen gets no changer of any kind, so nothing reacts to the back button there. BuildTitleScreen also returns nothing. That means the method that builds everything has no reference to the TitleScreen instance to use as a target. The options screen's own selectedMenuItem is never set either. Only the GamePanel's OptionsPanel receives the "Allow pause" item, inline, as its _DefaultSelectedItem, so the screen itself starts with no selection.

I'll have BuildTitleScreen return the TitleScreen it adds. I'll also write a small helper that wires a back-button exit from any screen to any target state. The helper puts an AnimatedChangeItemState on a child object named "BackTo" plus the target's type name, with _TargetState set to the target. It then adds a ScreenStateChanger to the screen with _StateChangeTrigger set to StateChangeTrigger.OnBackButton, pointing at that animated state. The existing menu-item helper also creates a ScreenStateChanger, but it is tied to an item being triggered, not the back button. A separate helper keeps that difference clear and is easy to reuse for other screens. The child object is named after the target's type, so two back targets of the same type on one screen would get the same name. That can't happen with one back target per screen.

For the selection, I'll pull the "Allow pause" menu item into a local variable. It then serves as both the panel's default item and the screen's selectedMenuItem. I'll set forceOriginalSelectedItem to true so each visit starts on that first item. Without it, the screen would probably resume wherever the cursor last was.

Alongside this, Bootstate's boot sequence now calls PlayerControlManager.SetupPossiblePlayerControls after the options screen initializes. I still need to check how that interacts with back-button handling. A test should build the scene and check three things. The options screen object has a ScreenStateChanger whose trigger is OnBackButton. Its animated state's _TargetState is the very TitleScreen instance that was built. The screen's selectedMenuItem is the "Allow pause" item, and forceOriginalSelectedItem is set.